The rotating cannon's code is hard to follow because its names say the wrong thing. The eye's turn rate is called a camera speed, the barrel angle is called a camera angle, the hit animation player has a generic sprite name while the hit location takes the name "hit", and the three gravity modifiers are just numbered. The first shot's delay also borrows the eye's turn rate, so tuning the eye would quietly change when the cannon first fires. I want names that match what each thing does, with identical gameplay.

The cannon has two things that rotate toward the player. The eye turns with a per-update step called cameraTurnSpeed (0.05), and the barrel turns with cannonTurnSpeed (0.025). The barrel's current heading is stored in cameraAngle. No camera is involved in either: the heading drives the barrel draw, the smoke direction, the 38 px muzzle offset and the bullet velocity. Anyone reading the update code has to work out that "camera" means "barrel" in one place and "eye" in another. I'll rename these to eyeTurnSpeed and barrelAngle, which matches the comment that already says the eye turns at twice the barrel's rate.

The constructor sets fireTime from cameraTurnSpeed. It only shares the value 0.05 by coincidence. The comment explains the intent: the first shot comes 0.05 s after the spawn delay runs out. If someone later makes the eye faster or slower, the opening shot's timing would move with it. I'll write 0.05f directly there, so the value stays the same and no longer depends on the eye's speed. Pulling in a separate named constant is an option, but a literal next to that comment is clear enough.

The hit handling has the worst naming. The public AnimationPlayer called sprite plays either the hit animation or the blank one, and the Vector2 called hit holds where a bullet struck. I'll call the player hit and the point hitPosition. The public Hit property keeps its name and returns hitPosition, so its callers don't change. C# allows a lowercase field hit next to a property Hit, but the two now mean different things: one is the animation and the other is the location. The property's documentation should make that clear. The gravity modifiers lgm, lgm1 and lgm2 become smokeGravity, flameGravity and sparkGravity, after the Smoke and Flames emitters they're attached to and the Sparks effect whose modifier list they're created in. The spark one is still built inline inside the Modifiers initializer with the negated smokeDirection. At an Impassable tile hit it is still set to -smokeDirection * 60.

Because sprite is public, renaming it changes a member that other code may use. The hit animation is probably drawn by whatever owns the cannons, most likely the level's draw code, and that code would reference cannon.sprite. I need to search the whole project and update every use to hit, or the build breaks. hitReset stays public and keeps its name. The private renames stay inside this class.

The edge cases are all about keeping behaviour identical. Every use of cameraAngle must become barrelAngle. That means both Draw branches chosen by isFiring, the smokeDirection computation, the muzzle position and the bullet velocity. If one were missed, the code would not compile anyway, since the old name disappears. The eye must keep using eyeTurnSpeed while the barrel keeps cannonTurnSpeed, and the barrel must still freeze while isFiring is true. The spark trigger condition must read hitPosition for both the X and Y camera bounds checks, along with the hitReset >= 0.3 s window.

Since nothing should change at runtime, a test mostly needs to confirm equivalence. After the 3 s spawn delay, the first shot should come 0.05 s later and then once per 1 s cycle. The eye should reach the player about twice as fast as the barrel. Bullets should leave along the barrel heading at 16 px per update. A player hit or a wall hit should play the hit animation at the recorded point, and the animation should return to blank once hitReset reaches zero. Sparks should fire only within the first 0.2 s after a hit that lands inside the 1280x768 view.